Starting a new game when every save slot is full falls back to slot 0 and wipes its save folder, so the player silently loses an existing save. A new game should only clear a slot that was actually found empty, and leave an occupied slot's save intact.

Right now the new-game coroutine calls SaveLoadManager.TryGetFirstEmptySaveSlot and throws away its return value. It then sets the current slot to whatever slotIndex holds and always calls ClearSaveFolder on it. When no empty slot is reported, slotIndex is probably left at 0, which the initialisation to 0 is there to cover, so slot 0 ends up cleared even though it holds a save. That is the data loss.

I'll capture the boolean and only clear the folder when an empty slot was found. The fallback to slot 0 and SetCurrentSaveSlot stay as they are, so nothing downstream changes. I won't rework the fallback or add a prompt here. Whether later saves overwrite slot 0 anyway still needs a look. A test should fill every slot, start a new game, and check that slot 0's folder survives. Another should check that a found empty slot is still cleared.